The view-model code carries leftover naming noise that makes it harder to read and review. Local variables are called things like `tmp` even where they hold something specific, such as a converter or a window. Region comments contain typos, and there are redundant temporaries and parentheses. I want a behaviour-neutral cleanup so the code reads clearly, with nothing changing at runtime.

In this view-model, each of the convert handlers (ConvertForHardware, ConvertForDvd, ConvertForBluray, ConvertForMp3) creates a `Converter` in a local named `tmp`. It then calls the matching method with `C.SelectedQuality` and switches the main window back to `mainView`, in most cases with a slide-left transition. The name `tmp` says nothing about the object, and the same vague naming shows up elsewhere: a `Grid` of expert settings and a `Window` in other view-models. I'm renaming the local to `converter` in all four handlers. I'm keeping the one-shot local rather than inlining `new Converter().OnConvertDvd(...)`. The rename alone is the smallest edit, and it keeps each handler's shape the same. Call order, arguments and the `ShowForm` transitions stay exactly as they are.

This belongs to a broader tidy-up across the project. Other parts are `paramsGrid` and `window` in other view-models, `totalSeconds` in place of `min`, dropping a redundant `bo` temporary and parenthesised literals, removing unused backing fields in `ParamsModelForFormats`, and fixing "Decleration", "Commmand" and "Conversoin" in region markers. None of this should change behaviour, so the check is simple. The project still builds, and each convert button still triggers its conversion and navigates back to the main view. No new test logic is needed beyond what already exercises these commands.